Code that handles a driver's licence through IDriverLicense can reach only a few of its fields, such as docNo and the photos1 slots. Common record fields like sn, driverId, name, cardNo, dates, creator and memo should also be readable and writable through the interface, so shared code need not depend on the concrete class.

Today ClassDriverLicense ties only a few properties, such as docNo and photos1, to IDriverLicense through Implements. driverId, sn, name, cardNo, valideDate, memo, creator and createDate are plain public properties, so anything that holds the object as IDriverLicense cannot see them. The interface is getting these members, along with addr and photo1 to photo3. VB only lets a class property satisfy an interface member through an explicit Implements clause, so each existing property needs one or the class stops compiling. Casting back to ClassDriverLicense would also reach these fields, but it would defeat the point of the interface.

The defaults stay as they are: sn and driverId at -1, dates at Now, strings empty. The interface also declares addr and photo1 to photo3, while this class uses photos1 to photos3. I still need to check whether the class already has matching addr and photo1 to photo3 members, and add them if not. ClassCardId, ClassDriverRoadTransCard and ClassDriverVehicleLicense need the same clauses for their widened interfaces. Whatever class implements IDriverQCCard needs a look too. A test should set these values through an IDriverLicense reference and read them back from the concrete object.